The game manager uses bare integer literals in several places where the numbers carry meaning. These include the kind of user save in progress, the alignment passed when number sprites are initialised, the dungeon event type being checked, and the main mode handed to the loader on exit. A reader has to already know what 0, 1 and 2 stand for in each context. That makes it easy to compare against the wrong value or mix up retry and start. Each of these values should be replaced by a name that says what it means, and the game's behaviour must stay exactly the same.

Today `UserSaveType` is a plain int. It starts at 0, is set to 0 in the exit-game and save-mission paths, and is set to 2 just before `APIUserSave.Exec("GameManager.StartGame", this)`. The API callback then switches on 0, 1 and 2. Case 0 resets `ExitGameCallAPIIndex` and calls `NextExitGameCallAPI`, case 1 fully recovers HP and decrements the wait-free count, and case 2 hides the `Disabler` and calls `StartGame`. The comment above the switch is the only place the meaning is written down. Elsewhere in the file, `DungeonData.GetEventType(...)` is compared against 1 for the event-point path and 2 for the damage-ranking path. `NumberSprite.Initialize` receives 0 or 2 as its alignment. `Loader.Instance.SwitchMainMode` receives 0 when leaving to the system scene and 2 when going back to the title.

The values themselves are not wrong. The trouble is that they are meaningless at the call site. The same literal 2 means "right-aligned", "damage ranking", "start save" and "title mode", all within one class. A slip between 1 and 2 in the save switch would silently send a retry down the start-game path.

I want named constants in place of every one of these literals. For the save type, I'll keep the field an int and add three constants on this class for exit, retry and start. They have to be `const`, not `static readonly`, because they appear as switch case labels. I am deliberately not turning this into an enum. That would change the field's type and ripple into every assignment for no real gain, and the other categories in the codebase already follow the int-constant pattern. The alignment, event-type and main-mode constants belong to `NumberSprite`, `DungeonData` and `Loader`, because those classes own the meaning. I need to check that each one exists there, or add it, with exactly the value the literal had: left alignment 0, right alignment 2, EP ranking 1, damage ranking 2, system mode 0, title mode 2. The event-type names also have to be `const`, because the dungeon manager's switch over event types will use them as case labels.

I'll make the same substitution in the other callers that repeat these literals, so the names are used consistently. These include the wave and footer number sprites, the HP display, the skill-block sprite, the dungeon manager's ranking checks and its event switch, and the result screen's ranking-area tests. The damage-ranking event type is also 2 in the dungeon manager's helper, and its comment ties it to `SelectAndShowArea`, so both need to agree. I also still need to find where `UserSaveType` is set to 1 for the retry flow, so that assignment uses the retry name too and no bare literal is left behind.

The main edge case is a mismatched value. If any constant ends up with a different number than the literal it replaces, the behaviour changes without any compile error. The most likely slip is assuming right alignment is 1, as if the values ran 0, 1, 2 for left, centre, right. I'll read each constant's definition against the old literal rather than trust the name.

There is no new behaviour to test, so a test should pin the mapping. It should assert the numeric values of the save-type, alignment, event-type and main-mode constants. It should also check that an exit save still leads into the exit API chain and a start save still calls `StartGame`.